A private game's password currently appears in the room list: the padded password is appended to the room name, so any player looking at the lobby can read it. Private rooms should still need the right password to join, without the list revealing it.

Today the private-room test asserts that the room name ends with "secretXXXXXX", which fixes the plain padded password as part of the name. The room manager is switching to appending a 12-character salted hash of the padded password, salted with the room's base name, both when creating a room and when joining one. That old assertion will fail, and it also encodes the very behaviour we are removing, so I rename the test and rewrite it.

I can't predict the exact hash in the test, so I check the shape instead. The room name length should be 20 plus the length of "Den". My understanding is that the game number plus the 12-character suffix make up the 20, but that is worth confirming. I also check that the name the other client sees through GetRoomList() does not contain "secret". The rest of the test stays the same: a wrong password is still refused and the join-private button stays active. Together these show the hash is applied the same way on both sides.